The delegate types for hit-texture and direction-texture callbacks are tied to Hittable, so every enemy's setup has to reach through that class to name them. The callback types are being reorganised, and this enemy's setup should keep wiring up its 4-direction hit and facing textures the same way afterwards.

Right now this enemy's setup builds on_hit_texture_function and update_direction_texture_function as Hittable.OnHitTextureFunction and Hittable.UpdateDirectionTextureFunction, both pointing at the 4D handlers. Once those delegate types stop being nested in Hittable, probably moving to a shared base or to namespace level, these qualified names no longer compile. I will use the bare type names. They should resolve through inheritance or through Runers.Objects, and they match how other types such as CollisionAttackFunction are already written. I could keep nested copies in Hittable for compatibility, but two delegate types with the same signature are still distinct types and cannot be assigned to each other, so I won't.

The Enemy.* sound delegates stay qualified. The other enemies and casters get the same edit, and only the enemies also get the CollisionAttackSoundFunction change. I still need to check for any same-named nested type that could shadow the bare names. The main check is that the build succeeds and this enemy still swaps its hit and 4-direction textures.